CsvToObjectList cannot fill properties of nullable types such as int? or enum types such as TargetImageFormats: one such column aborts the whole read. These columns should load like any others. Numbers fill nullables, enum names or numbers fill enums, and an empty cell in a nullable column leaves it null.

Today each cell goes through Convert.ChangeType(values[j], prop.PropertyType). That call does not handle Nullable<T>. It does not parse enum names either. I expect both cases to throw something other than FormatException, probably InvalidCastException, and only FormatException is caught per cell. So the error escapes and the whole list is lost. My fix converts to Nullable.GetUnderlyingType(prop.PropertyType) when there is one, and otherwise to the property type. If that target is an enum, I use Enum.Parse, which accepts both member names and numeric strings.

Enum.Parse reports bad or empty text with ArgumentException. The catch therefore takes FormatException or ArgumentException and still writes the existing Konvertierungsfehler message. An empty cell in an int? column fails the int conversion with FormatException. The property keeps its default of null, which is the outcome I want. The test should read "Menge;Art" with rows "3;Gif" and ";Png" and expect (3, Gif) and (null, Png). I also need to update the comment above the try to describe the new behaviour.